Today the clipboard helper can only store one fixed kind of typed entry, and it always has to come with a text form. It also gives no simple way to read a typed entry or plain text back. Other editor features need to copy their own object types, sometimes with no text at all, and then read them back. They also need to check whether the clipboard holds text.

Right now SafeSetData accepts only a ClipboardData and always stores it under typeof(ClipboardData).FullName. It always adds DataFormats.Text as well. Any other payload type therefore has no path onto the clipboard. On the reading side, the only helper is the existing SafeGetData(owner, format) lookup, so every caller has to pass format strings and cast the result itself. I'll widen the parameter to object and key the entry by data.GetType().FullName. ClipboardData callers still end up under the same format name they use today, so nothing breaks for them. When text is null I'll skip the text entry, because some payloads have no meaningful text form and storing an empty string would make the clipboard look like it holds text.

For reading, I'll add a generic SafeGetData<T> built on the same full-name convention. It returns null when the clipboard has no entry of that type or when the cast fails. I'll also add a Try-style overload that returns a bool. Text gets SafeGetText with a default value, and SafeContainsText is defined as a non-null text read. One caveat: subtypes are stored under their runtime type name, so SafeGetData<Base> won't find them. Tests should round-trip a custom type, check that a null text leaves no Text format, and check that the default is returned when there is no text.